Many of the test doc comments in the QuadeNo.Tests suite open with a tag such as "J36:" or "J29 and J30:". The tag points to an outside numbering that nothing in the code explains, so a reader of a test's summary learns nothing from it. The tags are also not in order (J48 sits before J47, J57 before J54), which suggests a sequence that isn't there. The summaries should read as plain descriptions of the behaviour each test checks. Each should start with a capitalised sentence, and the tests themselves should stay exactly as they are.

In this test file, each Fact carries an XML summary that describes a player journey: buying energy from the profile, the recharge panel, the gamble board, mail, friends, arena checks, notices, rankings, the profile signature and titles, renames, avatars, settings, the user centre, gift codes, feedback and the login raffle. Every one of these summaries begins with a label like "J36:" or "J41:". Apart from that label, the summary text already reads as a full description of what the test asserts.

The labels are the problem. They look like references into some list of journeys, but the project itself doesn't define them anywhere that a reader of the test would look. Their order in this file jumps around: J48 comes before J47, J57 before J54, and J41 comes last. A tag that means nothing locally and hints at a false sequence is noise. It also goes stale whenever tests are regrouped. Another test file in the suite has the same pattern ("J29 and J30:", "J31:", "J34:", "J27:", "J33:"), so the cleanup should cover every test file, not just this one.

I could replace the labels with something meaningful, such as a category name, or keep them and add an index that explains them somewhere. Neither earns its place. The method names, like CdKeyGivesItsGiftOnce, already identify each test, and the summaries describe the behaviour in full. Keeping an index in step with the labels would be one more thing to keep current. The simplest fix is to drop the label and the colon, and capitalise the word that follows, so each summary starts as a normal sentence: "From the profile…", "The recharge panel…", "A gift code…", "Feedback text…", "Renaming from the profile…", "In the arena…".

There are a few edge cases to watch. Where the label covered two journeys, as in "J29 and J30:" in the other file, the whole phrase goes, not just the first tag. Capitalisation has to follow the real first word: "a role past level 1" becomes "A role…" and "in the arena" becomes "In the arena…". The rest of each summary stays word for word. That includes numbers the tests depend on, like 20, 40 and 60 gold, the 1008 worth, rows 8 and 9, and rank 50, so the comments keep matching the assertions. No attribute, method name or test body changes.

The files I haven't opened yet may carry the same kind of label in summaries or inline comments. I should search the test project for the "J" plus digits plus colon pattern and clean every hit the same way. Then nothing stays behind that looks like it refers to labels which no longer exist anywhere.

There is no behaviour to pin down here, since only comments change. The check is that the test project still builds with the doc comments well formed, and that the same set of tests runs with the same outcomes as before. A search for leftover journey tags should come back empty.